Each data-access class sets its Oracle login credentials and runs its pre-call check under different names. This file uses UserName, Password, DataString and ValidateUser. Others use LoginName, DBUserName, UserName_, Login, LoginRequired, ValidateProcess and more. The naming should be consistent across every class so that the shared credential setup and the entry check are the same everywhere. That makes the classes easier to maintain and review.

Today both public entry points in this instructions class copy the incoming UserName, Password and DataString into this.UserName, this.Password and this.DataString. They then call ValidateUser(FiredFrom, ref ScanInstructionsErrorMessage) and return null or false if it fails. The transactional path later builds its Oracle connection string from those same three members. Other classes do the same job through differently named members and checks. The base connection class is probably being settled on OraUserName, OraPassword and OraDataString, with a single MethodCheck. Once that happens, the old names here will no longer resolve.

So I rename the assignments to the Ora* members and call MethodCheck with the same FiredFrom and ref error-message arguments. I also update the "User Id={0};Password={1};Data Source={2};" format call to read the new members. If it still read the old ones, the connection would silently use different values. Return values on failure (null and false) stay unchanged. I still need to confirm that MethodCheck fills the error message the way ValidateUser did. A test should check that a failed check still returns null or false with the message set, and that the connection string uses the supplied credentials.